AppConfig exposes its database connection settings inconsistently. Server, port, database name, user and password are read through getter methods, while other settings such as DefaultTemplateFolder are plain properties. Code that applies connection settings from command-line input needs to assign these values as well as read them. Every setting should be read and written the same way, as properties, across the codebase.

In RunTool and RunToolWithEnvironment I read the connection values into locals by calling AppConfig.Instance().DbServer(), DbPort(), DbName(), DbUser() and DbPassword(). In the same block, DefaultTemplateFolder is already read as a property. AppConfig is switching these connection values, along with DbType, UseSsl and DatabasePath, to read/write properties. The API code that applies connection settings assigns them directly, for example AppConfig.Instance().DbServer = settings.Organisation. Once that happens, these method-call reads stop compiling. The fix here is to read the same names as properties. I could keep the old getter methods next to the properties to avoid touching callers. That would leave two ways to reach one value, and the mixed style is what causes the confusion in the first place. Nothing else changes in these two methods: each value is still read once into a local before ExternalToolRunner is set up.

Several other callers need the same switch. These include LoadDatabaseVersion and the connection manager, which uses AppConfig.GetInstance() with GetDbType(), GetDbServer() and so on. Both Instance() and GetInstance() appear as accessors, and that probably still needs a look. The main check is that the solution builds. A useful test would set the connection properties on AppConfig and then confirm that RunTool passes exactly those server, port, database, user and password values to the external tool.